In the `ExchangeItem` component, the private field that caches the voice lookup table is called `_voiceDec`. That name reads like a typo and does not match where the data comes from, `CSVManager.VoiceDic`. I want the field renamed so it clearly reads as a dictionary. Behaviour should stay exactly the same. The goal is easier reading and searching.

`MyConstructor` takes `SingleMonoBehaviour<CSVManager>.Ins.VoiceDic` and stores it in the private field `_voiceDec`. It then indexes that field by `_apiModel.m_voice_id` twice. Once is to format the `line` text through `Utility.OverFormatter` with a width of 35. The other is to get the `m_character_id` for the icon sprite. The name `_voiceDec` is probably a slip for "Dic", and it breaks the link to `VoiceDic`. I'm renaming it to `_voiceDic`, which matches the source property.

The field is private, so its uses in this class are the only ones that should matter. Those are the declaration, the assignment and the two lookups. I'd still search the project for `_voiceDec`, in case something reaches it by reflection or a serialized name. It isn't marked `[SerializeField]`, so Unity probably isn't storing it in any scene or prefab data. No test is needed to pin down behaviour, because nothing changes at runtime. A successful compile is the real check.